The companion app no longer builds against the updated BradeZo core libraries: some namespaces it imports are gone, and some enum values it uses, such as the telemetry send behaviours, have new names. The app needs to compile again without changing behaviour. In particular, the LAN-sync and cloud-sync "started" statistics must still be reported only once per app run.

In the sync-progress handler, the LAN and cloud "started" events go through TelemetryHelper.SendEvent with TelemetryEventBehavior.SendNowOnce. Each call is also guarded by _SentLanEvent or _SentCloudEvent, and the comment says those flags are never cleared. The updated library probably no longer has SendNowOnce. Its closest counterpart looks like OneTimePerRuntime. That fits what the flags already guarantee, so I switch both calls to it. I keep the flags rather than lean on the enum alone, because they also stop SendEvent being called on every progress tick. I still need to check whether OneTimePerRuntime sends right away as SendNowOnce did, or whether it queues the event. The events are rare, so either would be acceptable. The using for BradeZo.Core.Interface probably points at a namespace that has gone away, so I drop it.

The same migration touches other files. The helper's default behaviour changes from None to Normal. ChangedEventType.Remove becomes Delete. CoreApi is now reached through a static import, and some old imports are removed. The first check is a clean build. Beyond that, tests should confirm that settings and pending support reports still persist across restarts when run on the new core.